The susceptibility scoring routine is hard to read and easy to misjudge. It carries a units flag that is fixed at metric and never changes, so half of its unit branches can never run. It compares the estuary setting against a local constant that is always true. Its volume and tidal-range variables have names ("bay", "bathymetry") that do not say what they hold. I want the routine to read as what it actually does, with the conversions and names made plain. Every dilution, flushing and class result must stay exactly as it is today.

GetSusceptibilityScores declares a local IFUnits set to false and then tests it three times. The first test scales IFVolume by 1e6 and converts it to cubic feet, the second converts IFRange from metres to feet, and the third converts IFFlow to cubic feet. The else arms, which treat the values as already imperial, are unreachable. The comment above the flag already says why: UpdateNUD converts a US entry back to metric, so the stored values are always metric. The estuarine check is the same kind of thing. IFEstuarine is a local fixed at true, and EstuaryLoading is compared against it, so the check amounts to testing EstuaryLoading on its own.

The naming makes this worse. IFBAY holds the water volume in cubic feet and is later reduced to its freshwater fraction. IFBathymetry holds the tidal range in feet. A reader who meets "bathymetry" in a comparison against 6.0 and 2.5 has to trace it back to learn it is a range in feet. I plan to rename them IFVolumeCubicFeet and IFRangeFeet.

I could keep IFUnits and make it a real setting, since the dead branches hint at a US path. I decide against that. The imperial branch scales volume by 1000 cubed without any 35.3 factor, which does not match the metric path's scale, so bringing it back would need its own check. The surrounding comments also fix the stored units as metric. Collapsing each conditional to its metric arm is the honest reading. The comments that explain the 35.3146667 and 3.2808399 factors and the worked default values stay with the conversions they describe.

For the estuarine test I replace the comparison with a direct `if (EstuaryLoading)`. This only compiles and means the same thing if EstuaryLoading is a plain bool. If it were a nullable bool, `== true` would treat null as false, while the bare test would not compile. I need to confirm the field's type before relying on the shorter form. Nothing else in the body moves:
- The sentinel checks on Stratification and the other inputs stay.
- The 30.0 stratification split stays.
- The salinity scaling of the volume, which reads IFOceanSalinity and EstuarySalinity directly, stays.
- The dilution thresholds of 5e-12 and 5e-11 stay.
- The flushing bands at ranges above 6 ft and at 2.5 ft or less stay.

The existing edge behaviour carries over untouched. A zero IFVolume still gives a division by zero in the reciprocal and in the flow ratio. A failed call still leaves SusceptibilityDilution and SusceptibilityFlushing at the sentinel, and leaves the three class fields holding their previous values. Since the variables are local, no other code should reference them, though a quick search for IFBAY across the project costs little.

A test should pin the outputs rather than the structure. With the default volume of 15, the volume in cubic feet should be about 5.30e8. Dilution should be about 1.89e-9, giving class 1. With the default flow the flushing ratio should be about 1.0e-6, also class 1. The test should also cover:
- the stratification path at 30 or more, where the salinity fraction applies;
- the non-estuarine path;
- ranges on either side of the 6 ft and 2.5 ft boundaries, with flushing values at 0.005 and 0.05.

Those results should match what the routine returns now.